The Fortis Bank CSV processor still refers to OcrLibGlobals under the InvoiceLib namespace. That type is now reached under Engine, so this file no longer lines up with the other bank processors and probably fails to build. Start and MT940Start should take the Engine version of the globals, matching the rest of the eBank processors.

Right now the file imports PELMEVEL.InvoiceLib.OcrLibGlobals. The two entry points, Start for CSV input and MT940Start for MT940 input, both declare bankSearchFormats as InvoiceLib.OcrLibGlobals. The other processors, such as PostBankASC, are moving to Engine.OcrLibGlobals, so the Fortis CSV signatures need to follow. Otherwise the callers would be passing one type where this file expects the other. The fix is the same here as in PostBankASC: point the Imports line at PELMEVEL.Engine.OcrLibGlobals and change both parameter types to Engine.OcrLibGlobals. I could fully qualify PELMEVEL.Engine in the signatures, but the file already lives in Namespace Engine.eBank.FortisBankCSV, so the short form Engine.OcrLibGlobals matches how the sibling files write it.

Nothing else about the processing changes. Start still runs ReadFile and then ProcessData, and MT940Start still runs ProcessFile and then StartMT940Reader("fortis", mTemporaryFile). Any remaining InvoiceLib references in this file, such as event types, still need a look. So do the callers of Start and MT940Start, to make sure they pass the Engine type. A build plus one CSV run and one MT940 run through this processor, with bConvertFile both True and False, should confirm nothing shifted.